In the item inspection editor, the status dropdown shows the same choices as the result dropdown. Loading statuses replaces the result list, and the result dropdown then shows statuses. The two dropdowns should hold their own values: results such as "Pass" in one, statuses such as "Not Ok" in the other. Otherwise an inspector can pick a status from the wrong list and save it into the wrong field. A regression test should prove the two lists stay apart.

In ItemDetailViewModel, the Statuses property's getter and setter both go through _results, the field that Results uses. So the two properties are one list. The constructor loads results from ITEMMASTER and then loads statuses. The second assignment overwrites the first, and both dropdowns show the distinct Status values. The fix is to give Statuses its own backing field, _statuses, next to _results in the inspection detail lists region, and point the property at it. Nothing else has to change. Any other code that reads or writes _results directly to mean statuses still needs a look, but the property itself is the obvious cause.

I can't build the view model normally in the test project, because its constructor opens windows. So the test creates it with FormatterServices.GetUninitializedObject and repeats the constructor's two loads in the same order: results first, then statuses, from the same SELECT DISTINCT queries. The test needs a stored item whose Result and Status differ, "Pass" and "Not Ok". If they were equal, the bug would not show. After both loads, Results must still be exactly "Pass" and Statuses exactly "Not Ok".

Loading ItemDetailViewModel's type in the test host may also pull in its form types. The manufacturer popup implements System.Windows.Markup.IStyleConnector, so the stub assembly probably needs that interface, with its Connect method, for the type to load. An older test comment that says ItemDetailViewModel "cannot load here" should now say it opens windows instead. The class summary should mention that it also creates an ItemDetailViewModel without running its constructor.